In the generic test level the CPU goat ignores the goat when nobody holds it. The goat sits on its orb, but the AI is given nothing there worth going for. Once the CPU goat has the goat, it has no places worth running to either. The tests only check a CPU goat chasing a human on a ledge, so none of this is caught.

What I want: a CPU goat should go for the goat on the orb, flee once it carries it, and chase and dash into a human who carries it. Tests should cover all three so the core match loop against the AI stays working.

Right now the `chase` helper in the AI tests starts a "Goat Chase" match with a human and a CPU goat, steps until "go", then removes every non-character point of interest before measuring the chase. Its comment says "the orb, once there", because the orb is not yet an AI point of interest. Path nodes are only flagged `isNode`. So a CPU goat without the goat has no reason to go to the orb. A CPU carrier also sees no value anywhere on the path graph, so it has nowhere to flee to.

The fix belongs in the level data, not in special cases inside the AI. The orb skeleton gets an `AIidentifier` of type "altar" with `interestWithoutGoat` 150. Every path node gets `interestWithGoat` 50, so a carrier has places to flee to. The AI then reacts through the same interest weights it already uses for characters.

There is also a layer problem. The level skeleton assigns mainChar, attackCollision and the other gameplay layers from 8 upward. The AI's rays look at ground on layer 15 and goat gates on 18, and those numbers could probably collide with the assigned layers. I'll start the assigned layers at 16 and note in a comment why they sit past 15 and 18. I still need to check that none of the new indices lands on 18. If one does, the start point has to move further.

In the tests, I'll move the match setup out of `chase` into a `begin` helper that returns the human and CPU goat at "go". The new test needs two fresh matches in a row, so it calls `begin` twice. That relies on `startMatch` resetting the level and on a new "go" listener firing for the second match; I should confirm both. `chase` still strips interests other than characters, so now that the orb carries an identifier, the ledge-chase timings stay isolated from it, and its comment should drop "once there". I'll also add a small `apart` helper for distances.

The new test should check these behaviours:
- With the human placed far away at (1180, -675), the CPU takes the goat within 200 frames and becomes `theOneWithTheGoat`.
- Over the next 60 frames the CPU increases its distance from the human by more than 100, with the measured distances in the failure message.
- In a second match, teleporting the human onto the orb gives it the goat within 2 steps.
- Within 300 frames the CPU is seen dashing within 100 of the human, and the goat changes hands.
- `EngineLoop.errors` stays empty after each part.

The existing difficulty 3 versus 0 chase check follows in the same renamed test, since it all exercises one AI.